The "no archive" value of ArchivKennzeichnen goes by many different names across the codebase, such as Nein, Ohne, Keines, Unbekannt, Undefined, Unknown, NichtArchiviert and Nicht_Archiviert. That makes the code confusing and hard to keep consistent. One shared name is wanted for it everywhere, including the Umbuchungen CSV import.

In the Umbuchungen CSV import, this file asks for archive-less data twice. LoadKontenzuordnungArchiv is called with ArchivKennzeichnen.Nein to get the archive chart-of-accounts mapping, and LoadSteuerschluessel is called with ArchivKennzeichnen.Nein to get the tax keys for the target client. Other places in the codebase use Ohne, Keines, Unbekannt, Undefined, Unknown, NichtArchiviert or Nicht_Archiviert in the same role. Some compare against it to drop "no archive" from a list. Others check it to require exactly one of client or archive. Using ArchivKennzeichnen.None everywhere gives that meaning a single name.

In this file the only change is switching both call sites to None. The loads and their surrounding logic stay as they are. I still need to check that every alias mapped to the same value. If any did not, the affected loads or guards would change their behavior, so that needs confirming first. The enum definition, every other caller and the doc comments that mention the old names have to change as well. A test should show that the import loads the same accounts and tax keys as it did before.